The Kentucky pass-through entity screen has three problems. Saving fails when the entity name, address or city contains an apostrophe, such as "O'Brien LLC", so users cannot save ordinary business names. The zip-versus-state check skips the state in the first position of the state dropdown, so a mismatched zip for that state gets through without an error. Each time the help window is opened and closed, it stays in memory. Apostrophes should save correctly, every selected state should get the zip check, and the help window should be released after it closes.

The save routine builds the `update ky_withholding_info` statement by joining the raw text of `txtKyValtavoName`, `txtKyValtavoAddress` and `txtKyValtavoCity` between single quotes. An apostrophe in any of these ends the string literal early, so the statement breaks and the save fails. These three free-text fields are where apostrophes really occur. Doubling each single quote with `Replace("'", "''")` before joining keeps the value as one literal. That is the smallest change that fits how the query is built now. Moving to parameters would mean rewriting the whole statement and how it is run, which is more than this fix needs. A test should save a name, an address and a city that each contain an apostrophe, then confirm the stored value comes back with exactly one apostrophe.

In validation, the zip-to-state lookup through `BraneNo.IsValidZip` runs only when `CboKyValtavoState.SelectedIndex > 0`. Index 0 is probably a real state, not a placeholder, so that state never gets the check. With `>= 0`, any selected state is checked, and -1 (nothing selected) still skips the lookup. I still need to confirm that the combo has no blank first item. If it does, `>= 0` would pass an empty value into `IsValidZip`. A test should pick the first state with a zip from a different state and expect the "Your Zipcode must have 5 digits" error on `txtKyValtavoZip`.

The help handler creates `showHelp` as a new `frmHelpShow` and shows it with `ShowDialog`. A form shown modally is hidden when it closes, not disposed, so every open leaves a form and its handles behind. Calling `showHelp.Dispose()` right after `ShowDialog` returns frees it. Nothing reads the form afterward, so disposing it at that point is fine.